The connector workspace no longer matches the vocabulary the rest of the application uses, and it behaves wrongly in several places as a result. Declared device folders are read and written under the webserver area of the folder register instead of the connector devices area. Connection sightings are tied to health states that have been renamed. A charge point's own identity is not mapped to the OCPP inbound endpoint. Unusable Matter networks are refused with reasons that do not say what is actually wrong. The workspace should use the current terms so that folders, health, inbound endpoints and pairing refusals all line up with the domain.

The workspace reads declared folders per driver kind, skipping Modbus RTU and taking each kind once. It also re-reads them for a single driver after a change, and withdraws or rebases a folder record when a folder is removed or moved. All of that currently goes through `DeclaredFolderArea.Webserver`. That area is the wrong home for connector device folders. The register has a `ConnectorDevices` area for exactly this, so every `ListAsync`, `WithdrawAsync` and `RebaseAsync` call here should name that area instead. If only some of them move, folders are listed from one area and withdrawn from another, and the tree drifts from the register. So I keep all four consistent.

The rest is vocabulary drift in the surrounding domain and feed types. The feed's `Report` now takes `isError` rather than `IsFailure`, which matches how the driver add and remove paths report their refusals. The record-left-behind message stays non-fatal: it is reported and not rethrown, and the refresh still runs. For connection sightings, the rule is still that only a working connection counts, and that a device stays recorded once it has been seen. What changes is the names: healthy becomes `ConnectionHealth.Online` and connected-without-data becomes `Partial`. I map the old states onto the new ones one for one and don't widen the set, so an offline device still never gets recorded.

`ServerOf` decides which passive station endpoint a device is addressed at by its own identity. Today it maps Siemens to `IsoOnTcp`, while the doc comment talks about LoRaWAN and IEC 61850, so the comment and the code already disagree. The carriers actually addressed per device are OCPP and LoRaWAN. A charge point connects under its own identity, and a LoRaWAN concentrator is addressed as `Webserver-LoRaWan-devEui-…`. So I map `DriverKind.Ocpp` to `InboundEquipmentServer.Ocpp` and drop the Siemens arm. The LoRaWAN arm still applies only when the device is a concentrator; a sensor still gets null. I rewrite the comment so it matches. Siemens devices now fall through to null, and I should probably check the other callers of `ServerOf` to see whether anything relied on the Siemens mapping.

For Matter pairing, an unusable network currently throws `NoNetworkSelected` or `NetworkMissingOnDisk`. The refusal should name the actual fault: `InvalidThreadDataset` for a Thread network and `InvalidWiFiCredentials` otherwise. The two trailing default arguments stay as they are. One thing still needs a look: whether `MatterNetworkKind` can still be a "no network" value. If it can, it would fall into the Wi-Fi branch, and that case may need its own guard before this point.

The serialized pairing call now goes to `PairMatterDeviceAsync`, with the request ahead of the name and folder. I keep the argument order exactly as that method declares it, so the name and folder path don't swap places. The gate stays taken before the serialized run and released in `finally`. The neighbouring code is also moving to the new names: `DriverKind` on devices, `DisplayName` ordering, and `SerialPort` ordering for lines, so it all needs to compile against the same domain revision. The new name-refusal wording helper is probably what `RefusalText` feeds into, but I leave that call alone here.

Tests should pin down the following:
- the folder register is called only with the connector devices area, for list, withdraw and rebase alike;
- a failed withdraw or rebase is reported as an error and the refresh still happens;
- `Online` and `Partial` record a sighting while `Offline` does not;
- `ServerOf` gives `Ocpp` for an OCPP device, `LoRaWan` for a concentrator, and null for a LoRaWAN sensor and for Siemens;
- an unusable Thread network throws `InvalidThreadDataset` and an unusable Wi-Fi network throws `InvalidWiFiCredentials`, both before the pairing gate is taken.